Form1 reaches its log context menu through a second property name, mnuMain, which suggests a separate main menu exists when it doesn't. I'd like that misleading alias gone so the reminder cleanup hook and its comment plainly refer to the log menu, with cleanup timing unchanged.

Right now Form1 has a private property mnuMain that simply returns cmsLog, documented as "This window's menu". The only use I'm touching is where the reminder setup subscribes OnMainFormDisposed to mnuMain.Disposed, so the handler already fires when cmsLog is disposed. The alias adds no behaviour. It just makes a reader hunt for a main menu that isn't there. I'll drop the property and subscribe on cmsLog.Disposed directly, using the shorter method-group form. I'm keeping the handler name OnMainFormDisposed rather than renaming it, but I'll update its summary to say it runs when the log menu is disposed with the window.

Before removing the property, I need to search the rest of the project for other references to mnuMain, including designer code, or the build will break. Since the same object raises the event, behaviour is unchanged. A test should confirm that disposing the form still stops _reminderCheckTimer and closes the reminder windows.